In GetDimStartTimeInMinutes, the time2 argument is copied into a local variable called myTime, and that copy is used only once. It adds noise without adding meaning. This cleanup should drop it so the method reads directly. The value the method returns must not change.

GetDimStartTimeInMinutes starts with a zero TimeSpan. It then overwrites that with DataModelHelper.Instance.GetVirtualMidnight(this.ECGLocation.Midnightshift) minus myTime, where myTime is just a copy of the time2 parameter. It returns the total minutes as an int via Convert.ToInt32. DateTime is a value type, so the copy protects nothing. Using time2 directly gives an identical result, and the comment describing the 22:30 against 00:00 example still holds. The same kind of single-use temporaries are being inlined elsewhere in the view models and in a text control, so this fits that cleanup.

I'm leaving the baseValue initialisation to new TimeSpan(0,0,0) alone, even though it is immediately overwritten. Changing it isn't needed, and keeping it makes the edit minimal. There are no new edge cases, because the arithmetic and rounding are untouched. A test should pin the output for a time before virtual midnight, such as the 90 from the comment, plus one with a non-zero Midnightshift, so that behaviour is unchanged.